Several test classes each carry their own private copy of the same "join one column's values, in id order, for matching rows" helper. The club tests call theirs `Column`, the content tests call theirs `Rows`, and the shop tests have a `Rows` that takes raw SQL. Other tests write the group_concat query inline. The copies differ slightly in signature and ordering, which makes them easy to drift apart. I want one shared way for any test to read a column's values from a `cms_` table, so the duplicates go away. The club tests also contain a stray comment describing a helper that no longer sits under it.

Right now the club tests define a private `Column(table, col, where)`. It builds `select group_concat(col, ' ') from (select * from cms_<table> where <where> order by cms_id)` and returns the result through `CStr(Site.Scalar(...))`. Every row-checking assertion in the class goes through it, from medals and ask grades to guest boards, guest books and club type hide, move and delete. The content tests carry an identical function named `Rows`. The shop tests have a looser `Rows(sql)` that wraps any select aliasing its value as `v`. The system tests inline the group_concat once, and once more without ordering and with the default separator.

These helpers exist because the fixture offers only `Scalar`, `Execute`, `Request` and `Alert`. Each test class solved the same need on its own. I want to put the helper on the site fixture as `Site.Column(table, col, where)`, with the same behaviour the club version has now: the `cms_` prefix, ordering by `cms_id`, and a single space as separator. Then every test class shares it, and the expected strings in the club tests stay exactly as they are.

I'm choosing the club-style signature over the shop-style raw-SQL one. Every use in the shop tests reads a single `cms_` table with a where clause, and the explicit `order by cms_id` some of them add is what the shared helper does anyway. The raw-SQL form also forces the caller to remember the `as v` alias, and it lets ordering be forgotten. Keeping table, expression and condition as separate arguments makes each assertion shorter and keeps ordering consistent. Expressions such as `cms_Name||':'||cms_ICO||':'||cms_Status` still pass through as the column argument, because the helper only splices the argument into the select list.

Then there are the edge cases. Ordering is by `cms_id` inside the subquery, and the tests depend on that order: for example "3 1,2 3" for the club users, and "0 871 871" after the move. The shared helper must keep the inner `order by cms_id` rather than rely on insertion order. The system test's `cms_manager` check currently has no ordering and uses group_concat's default separator. It expects only "1", so switching it to the shared helper does not change what it asserts. When no rows match, group_concat yields NULL. How `CStr` handles what `Scalar` returns in that case still needs a look, but none of the club assertions expect an empty result. Values with quotes, such as "A'1" stored as "A1", are about what the controller saved, not the helper, so they stay untouched.

Beyond this class, the private `Rows` in the content tests and in the shop tests should go, with their call sites moved to `Site.Column`. The inline group_concat calls in the system tests should move too. The fixture class needs the new method. In the club tests I also drop the orphaned comment "What Fun.alertMsg writes: the alert, if any, then back to the referring page." It sits above `Column` and describes nothing there, so leaving it would mislead once the function is gone.

No new test is needed for the refactor itself. The existing club assertions pin down the behaviour. If `Site.Column` ever changed its separator, its ordering or its table prefix, strings such as "A:0:a.gif:green:3 B:200:b.gif:gold:0" and "841:1:1 842:0:0 844:0:1" would fail at once. All club, content, shop and system tests should still pass unchanged after the switch.